When a tuning run is stopped while the per-core voltage search is still raising frequency, that search keeps going. It steps the core up until its VID target is reached. Stop should end the search promptly, so the hardware stops being pushed and control returns to the user.

The per-core loop raises currentFrequencies[0] by 25 and calls SetCoreFrequency for core coreMap[i]. It repeats until the offset-corrected VID of that core (telemetry.CoreVids[i] * 1000 - coreVoltageTargets[i] + threshold) is no longer below voltageSource.TargetVoltage * 1000. Nothing in the loop condition looks at isRunning. A stop request made mid-loop is therefore ignored until the voltage condition is met on its own. That may take many steps, or may never happen if telemetry stalls.

I'll add isRunning to the while condition, so each step checks for a stop before it raises the frequency. I'm choosing this over breaking out from inside the body because it keeps the loop one compact test, and the cancellation check sits exactly where each new step is decided. The code after the loop still needs a look. Once the loop can end because of a stop, that code may treat the reached frequency as final and record or apply it, and it probably needs to bail out as well. FindMaxFrequencyAsync and the other stepping loops should get the same check. A test should clear isRunning mid-run and confirm that no further SetCoreFrequency calls happen.